The Q6 test in JobsPQRTests checks that the runes a summon brings can buy a daimon in the rune shop. It never checks that those runes survive a fresh sign-in. If the rune balance were only held by the client for the session, the test would still pass. The test should show that the runes belong to the role: after the player signs in again, they are still there and still buy the Fire Imp.

Today Q6_ExchangeRunesForADaimon goes through OpenDaimons, which calls p.EnterWorld and then opens the main menu, the character tab and the MagicSoul button. It summons, waits for SignLabel_ to read "10", and then goes straight to the exchange tab. Nothing in that path leaves the session, so any client-side cache would satisfy it. I want to call p.EnterAgain() between the summon and the exchange. EnterAgain resets EngineHost and signs in with the same account. Its comment says the role's data and the map come anew, so whatever the exchange sees must come from stored role data. Q6 has no named role, so the default role, the account name, is the right one.

After the re-entry the daimon window is closed. I can't call OpenDaimons again, because it would enter the world a second time. So I'm splitting the menu-clicking half of OpenDaimons into its own helper, OpenDaimonWindow, and OpenDaimons keeps calling it after EnterWorld. Existing callers are unaffected. The assertions after the exchange click stay as they are: the ExchangeItem00 name appears and contains "Fire Imp". The Q6 comment should say the runes are kept for the role.